The COM interop class declarations give ClassInterface and TypeLibType as bare numeric casts such as (short) 0 and (short) 11. Nobody can tell which flags those numbers mean. The attributes should read as named enum values with the same meaning, so the interop surface is understandable and easy to review.

gEcoAPIAreasCClass carries ClassInterface((short) 0) and TypeLibType((short) 11). Both attributes have constructor overloads that take a short, so this compiles, but the meaning is hidden. ClassInterfaceType 0 is None. The value 11 is 1 + 2 + 8, which is FAppObject | FCanCreate | FPreDeclId. I switch to the enum overloads, ClassInterface(ClassInterfaceType.None) and TypeLibType with those three flags OR'd together. The metadata value stays the same, so COM behaviour should not change.

The same numeric pattern appears across the sibling coclass and interface files: 2 is FCanCreate, 16 is FHidden, 4160 is FDual | FDispatchable, and 0x10D0 is FHidden | FDual | FNonExtensible | FDispatchable. Those get the same named treatment, and any comment that cites a raw number is updated to match. The Guid and attribute order stay as they are. A useful test reflects over these types and asserts that each TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value is numerically unchanged.